The test classes each carry their own copy of the routine that clicks print and then polls reportes.log for the line written by reportes.exe, and the copies differ in timeouts and matching rules. In the collection (Recaudacion) tests, printing should be checked the same way as everywhere else.

Right now the private Imprime in RecaudacionTests builds the expected tail sLinea. That tail is a space, then vgConexODBC, vgEmpresa, vgAnio, the user code padded to three digits, and the parameters with spaces turned into "~", joined by "#". The routine counts the log lines ending in that tail, runs the click, and polls up to 50 times at 100 ms until the count goes up. The Contabilidad, Nomina, Tesoreria, Presupuesto and Obras tests each have a near-identical version with different limits. So a fix to the waiting logic has to be made in several places.

The shared Entorno.Imprime(accion) records the line count before the action and polls up to 100 times. It returns the last new line that contains " " & vgConexODBC & "#", with quotes removed and trimmed, or "" if none arrives. I keep the Boolean signature here so callers don't change, and only test that the returned line ends with sLinea.

Two behaviours shift. The match is now made only against lines written after the click. Quote stripping could matter if the log quotes the values. The leading space in sLinea still needs a prefix before the connection name, which Entorno's own filter already requires. A test should confirm a known print still returns True.